Each time a tooltip is shown, another press handler gets attached to the camera's press event. The handler piles up, so one press runs hide logic many times. Also, a tooltip prefab with no title label throws when shown. Tooltips should register exactly once and tolerate a missing title.

ShowNow adds OnGenericPress to UICamera.onPress on every call, and the comment says this is deliberate: any press hides the tooltip. Nothing in ShowNow removes it first, so each show adds one more copy to the delegate, and a single press invokes the handler as many times as tooltips were shown. Removing the handler right before adding it makes registration idempotent without my having to track a flag. Unsubscribing a delegate that is not attached is harmless, so the first show behaves as before. Where else OnGenericPress gets unsubscribed, probably on hide or destroy, still needs a look, but this guard does not depend on it.

In the content branch, titleLabel.text is assigned unconditionally, which throws on tooltip setups that leave titleLabel unassigned. I guard just that assignment. contentLabel is still dereferenced directly, since the fade-in comment says that path runs only when a content label exists. A test should show the tooltip several times, fire one press, and expect the handler to run once. Another should show a tooltip with no title label and expect no exception.